Scripts throughout the game build throwaway vectors and colors by hand, such as an all-ones white color, a zero 2D vector and a unit scale, where Unity already offers named values. This should be tidied so intent reads at a glance, with no change in behaviour.

In BulletsController, both bullet-switch branches reset the SpriteRenderer tint by writing new Color(1f, 1f, 1f, 1) after changing the sprite. The per-frame check for scrolling compares Input.mouseScrollDelta against new Vector2(0, 0). Those values are exactly Color.white and Vector2.zero, so I'm swapping in the built-in static properties. The result is the same, the code is easier to read, and an inline literal can't pick up a stray typo in one component. AIMelee gets the same treatment, where the localScale reset becomes Vector3.one. Other scripts probably contain similar literals that need a look too.

Nothing here can change behaviour. Vector2's inequality operator treats a zero literal and Vector2.zero the same way, and Color.white equals (1, 1, 1, 1). I'm leaving the repeated GetComponent calls and the Invoke string alone, since that would go beyond a literal cleanup. A test, if one is wanted, only needs to confirm that the sprite still turns white after a switch and that scrolling still triggers switchBullet.